The studio scene's parts are built in an order each part can't rely on. So several parts create or look up shared objects defensively, such as Full_Studio, Mic #1, PatchBayPos and Console_CamTrigger, and the lessons part rebuilds the room and panels itself. Objects end up made in more than one place. The wanted outcome is that each shared object is made exactly once, by the part that owns it, and the others simply find it.

Today BuildStudioLessons starts by calling BuildStudioRoom and BuildStudioPanels itself, then finds "Main Canvas" and the console. It gets Mic #1 through Shared, a helper in the room part that looks an object up with Host.FindAny or makes it, then moves it. It adds the Mic Highlight only if the mic has no child yet. The outboard part does the same dance for Mic #1 and Full_Studio, and the patchbay part makes PatchBayPos and Console_CamTrigger if they are missing. The reason is that no part knows what ran before it, so everything guards against everything. I would rather fix the order once in BuildStudio: room first, panels before lessons. Then each object gets a single owner, and the Shared helper with its childCount guards can go.

For the lessons part, that means it stops building the room and panels. It makes Mic #1 at (0, 1.2, 4) with its highlight as child 0, since the outboard part now only finds it with GameObject.Find. The catch is order. BuildStudioOutboard runs after BuildStudioLessons, so as things stand its Find returns the mic the lessons part made. A test should pin down that Mic #1 and Full_Studio each exist exactly once, and that Mic #1's child 0 is the highlight.